When the server is down, smart-ping decides between "service unavailable" and "internet required" by fetching a fixed public page. Tests cannot control that result, so they branch on the real network state. The check page should be configurable, so both outcomes can be tested reliably.

Right now PingAppleCheckConnectionPage fetches a hardcoded external success page. Whether SmartPingTask reports SERVICE_UNAVAILABLE or INET_REQUIRED_TO_CONTINUE therefore depends on the real internet access of the machine running the tests. The backend test works around this by reading Engine.NetworkState to pick the expected message. That means each run checks only one branch, and which one depends on the environment. The frontend test simply assumes the "internet required" text. I will make the check page come from the platform configuration, next to ServerUrl, instead of a const. Tests can then point it at a live local server or at a dead port. I am not adding a test-only override, because a config value fits how the server address is already supplied.

The configuration interface needs a ConnectivityCheckUrl. The Android implementation can read it from a string resource, which probably needs a default of the current public page, and the test configuration gets a settable property. The backend test becomes a theory over internetWorks, with the check URL on B.Live or B.Dead, and asserts the matching single message. The frontend test passes connectivity_check_url to Phone and checks both texts. It returns early in the "service unavailable" case and keeps the resume-on-Retry part for the offline case.